The brand drop-down on the brand mail-template page should list every manufacturer of the chosen country, with its code as the value and its short name as the text. Today filling that list depends on a hard cast of the code and description collections to a specific collection type, which probably breaks the page. The combo must load reliably.

GXDLATBFABRIKAT_data079 clears gxdynajaxctrlcodr and gxdynajaxctrldescr. It then runs cursor 14 (T000716) for AV9tbCountry and, until the status is 101, adds the right-trimmed T000716_A140tbFabrikat and T000716_A236tbFabrikatNameShort to them. Every Clear and Add casts the field to System.Collections.Specialized.StringCollection. If the fields are declared as another collection type, which is probably the case, that cast fails at compile time or throws at runtime. The combo then never gets its options.

I'll drop the casts and call Clear and Add on the fields as declared. I still need to check that their type has those two members. Adding another conversion would only tie the code to a concrete type again. The loop, the cursor use and the close of cursor 14 stay as they are. A country with no manufacturers still leaves both lists empty. Other places that cast these fields the same way need a look too. A test should open the page for a country with two seeded brands and check that an option such as value QY with text QUUY appears.